The backup code in this data access class works, but several local variables have unclear names that make it harder to follow. In the auto-backup check, the flag for whether the interval has elapsed is called `bo`. In the manual backup routine, the save dialog is `saveFileDialog1`, and the path the user picks is called `poiDatabasePath`, even though it is the backup target file, not a POI database. I'd like these locals renamed so they say what they hold. Behaviour must stay exactly the same, including the dialog setup, the backup call and the messages around it.

The auto-backup check truncates `lastCheck` to its date, adds `AutoBackupInterval` days, and compares the result with `DateTime.Today` using `<=`. It stores the outcome in a local named `bo` and then branches on it to log `NewCheckTime.Info04` and choose a backup directory. The manual backup routine builds a file name from the backup date format, separator, database name and extension. It creates a `Microsoft.Win32.SaveFileDialog` held in `saveFileDialog1`, sets the initial directory from `initialDirectory` or else from `AutoBackupFilePath`, and sets the file name, default extension and filter. If `ShowDialog()` returns true, it reads the chosen name into `poiDatabasePath` and passes that to `backupManager.DoBackup`.

None of these names describe their values. `bo` says nothing about what the boolean means. The `1` suffix in `saveFileDialog1` is unclear, since there is only one dialog. `poiDatabasePath` suggests the live POI database, when the value is actually the destination of the backup copy. A reader could easily think `DoBackup` is being handed the source database. That matters in code that copies database files around.

I'll rename them to `isBackupDue`, `saveFileDialog` and `backupFilePath`. They are method-local, so nothing outside these methods can refer to them, and no other file needs to change. I'm keeping the structure as it is: the `isBackupDue` local stays instead of moving the expression into the `if`, because naming the condition is the point. I still need to check that `saveFileDialog` and `backupFilePath` don't collide with any other local, parameter or field in the same scope, so the new names don't shadow anything or stop the code compiling. I also won't touch the existing comments. The one about info messages bracketing the copy is still accurate.

Since this is purely a rename, every condition, property assignment and message send stays the same. That includes the `<= DateTime.Today` comparison and the order `Info08`, `DoBackup`, `Info09`, followed by the message box. Any existing tests for the interval boundary should still pass unchanged. If tests exist, they should pin down three things: a check exactly `AutoBackupInterval` days earlier triggers a backup, an interval of 0 triggers one on every call, and a check one day short does not. The dialog path is UI-bound and probably not covered. A successful build and a quick manual run of the save dialog would confirm nothing shifted.